When a picture picked in the list cannot be loaded, the program does not handle it cleanly. With no picture open, a failed load should report "Load Failed" and open no viewer at all. With a picture already shown, a failed load should leave that viewer as it is, still named after its own file. Otherwise a later save of pending edits could write over the unreadable file. Separately, a newly opened viewer's Resize menu should show its defaults, Fit Window and Nine Sample Method, as checked.

Selecting a line in the picker loads the file into the current viewer, or opens one if there is none. On a failed load, the viewer is probably created or renamed to the new file before the load is known to succeed. That can leave an empty viewer behind. Worse, an open viewer can end up carrying the bad file's name. With confirmation turned off (ImageViewer.confirm_ false), moving to another picture saves pending edits, and those edits would then go into bad.jpg instead of o6.jpg. I want the failure reported and nothing about the viewer changed. The name and any pending edits should stay tied to the picture actually on screen. Checking the name only after a successful load fits this better than undoing a rename afterwards.

The test opens a new list and scans a bad.jpg into it, expecting a "Load Failed" box and no viewer. It then loads o6.jpg and fails on bad.jpg again. Next it applies CountUp to the current viewer and switches to pat.png. Finally it checks that bad.jpg still reads "not an image". The fixture probably needs to write that file into dir_; that still needs a look. I can reuse SavingTests.ClosingMessageBox once it is made internal. The finally block restores confirm_, since it is static. In the existing picker test, I also want to pin down that Fit Window and Nine Sample Method start checked, so the menu matches the viewer's real defaults.